The shared state for the select-users page refers to its helper function objects by opaque names: pve, pvf and pvt. A reader cannot tell from the static constructor what the contacts are sorted by, what the conversion does, or what the initial command loads. The helpers should have names that say what they do, and the comments that mention them should use the same names. Behaviour must stay exactly as it is.

In SelectUsersSharedState's static constructor, SortContactsByName sorts CreateGroupUserItem values ordinally with case ignored. It uses the string that pve returns, which is item.Peer.Title.Fullname. ToSequence is pvf, which hands a CreateGroupUserItem array back as an IEnumerable. InitialCommand wraps pvt in DefaultAsyncBuilder.Delay and Cmd.ofAsyncMsg. pvt reads the stored contacts through Contacts.getAllAsync and turns them into a Message. None of this can be read from the names, and the comments only point back to the opaque names.

I want names that describe each helper. I'm choosing UserFullName for the key selector, ItemsAsSequence for the array-to-sequence helper, and LoadContacts for the async workflow factory. The classes stay where they are, as nested FSharpFunc subclasses in Messenger.SelectUsersPage. I am only renaming them. Inlining them as lambdas at the call sites is one alternative, but that changes code shape more than a clarity fix needs. Adding wrapper aliases is another, but that would leave the old names alive. The two comments that say "pve" and "pvt" must be updated at the same time, or they will refer to names that no longer exist.

These classes are internal and sealed, so the rename reaches beyond this file only within the assembly. I still need to search the project for any other pve, pvf or pvt references and update them too. Behaviour does not change. A test should still check that sorting treats "alice" and "Alice" as equal and orders them ordinally. It should also check that the initial command produces the contacts-loaded Message only when it runs, never during static initialization.